When the routine that redraws the RiskAMP quick-view and correlation pictures on every sheet hits an error partway through, Excel is left with events turned off and screen updating suspended. For example, this happens when a chart has been shrunk to almost nothing and can't be drawn. The user then sees a frozen-looking workbook, and other add-in behaviour stops responding until Excel is restarted. Whatever happens while the pictures are redrawn, including a simulation run that triggers the refresh, Excel's event and screen-updating settings should go back to what they were before the refresh started.

Right now the refresh method turns off Application.EnableEvents and, when fScreenUpdating is set, changes ScreenUpdating through ExcelUtility.ApplicationInvoke. It then walks every worksheet. On each one it activates the sheet, collects the shapes whose names start with RiskAMPTools.DEFAULT_CHART_NAME, and redraws each one through DrawQuickView or DrawCorrelation. It copies the image, deletes the old shape, pastes the new one with PasteShape, and restores its name, alt text, bounds and Z order. Only at the very end does it reselect the original range, reactivate origSheet, and put ScreenUpdating and EnableEvents back. Those restore lines run only if everything before them finishes normally.

Many of the calls in that loop can throw. These include the drawing into m_chartManager.Chart, CopyImageToClipboard, Delete, the paste, and the many COM property sets. Only the range lookups and the final selection casts are guarded. A chart resized to a pixel or so is a realistic trigger. The chart control keeps no buffer below 2 px, and the drawing or image copy probably fails in that case. Once anything escapes, control leaves the method, and Excel stays with events off and possibly screen updating frozen. Nothing later puts those settings back.

I'll wrap everything after the settings are changed in a try block. That covers capturing origSheet, the per-sheet loop, the final reselect and the sheet activation. The two restore steps go into a finally block. They keep their existing conditions: ScreenUpdating is restored only when fScreenUpdating was set, and EnableEvents only when origEvents was true. One alternative is to swallow errors per chart and carry on with the next one. That would hide real failures and change how a broken chart behaves to the caller. Another is to catch everything around the whole loop, which has the same objection. Try/finally leaves error propagation exactly as it is and fixes only the state leak, so it is the narrowest fix. The body of the loop stays as it is apart from indentation. The correlation branch still clears and reassigns origSheetRange and oriRange around the delete, and the quick-view branch still doesn't.

There are edge cases. If the failure happens on the very first call, reading ActiveSheet, the finally still runs, because that read now sits inside the try. If the settings were already off before the call, the conditional restores leave them off, which matches today's successful path. The finally block can still throw before EnableEvents is restored. Its first step is the ScreenUpdating call through ApplicationInvoke, so that ordering matches the existing success path.

Related robustness belongs alongside this. The chart control's OnPaint should not dereference a missing graphics buffer when the control is under 2 px, or painting itself blows up. The test harness's UI thread should surface exceptions caught by the message loop, so a swallowed paint crash fails the test instead of passing silently. The other drawing fixes in the chart control are separate issues that travel with this: the Beta mean marker offset, the Normal curve's x-range, and rejecting min equal to max for Triangular and PERT.

The test should insert a quick-view chart and resize it to 1. It should pump the UI long enough for any paint and refresh to happen, then run a simulation from the menu, tolerating whatever exception the run raises. Afterwards it asserts that host.App.EnableEvents and host.App.ScreenUpdating are both true. This pins down that a failed redraw never leaves Excel's global state altered. It doesn't require the tiny chart to render successfully.